Every place that looks up a localized UI string calls the text lookup on the localization class through an unreadable member name. This makes call sites hard to read and search. The lookup should be reachable under a clear, readable name. It should behave the same, and all callers should use that name.

In this file, the warning message text comes from the localization class `_x_x_xx___xxx_x_x_x___`. It calls that class's lookup method, whose name is an unclear run of underscores and x's. The call passes an encoded key, 0 and false. The same method is called the same way across the UI: tooltips, button labels, placeholders, checkbox labels and dialog text in several other files. Because of the name, nobody can tell at a glance that these calls fetch translated text, and grepping for them is awkward. I'm renaming the method to `GetText` instead of adding a readable wrapper beside the old name. A wrapper would leave two entry points and keep the unreadable one alive.

The arguments stay exactly as they are. The key expression, the 0 and the false are untouched, so the looked-up text should not change. The method's own declaration has to be renamed too, along with every caller, including files I haven't gone through yet. I still need to check for reflection or string-based references to the old name. The main check is that the project compiles. Beyond that, a test should confirm that `GetText` returns the same string for a given key that the old method returned.